The add-in that sets the "Sent as" value and X-ChangeSender / X-Sender headers works correctly, but parts of it are hard to read. The GUID used when registering the named header property carries a meaningless name, and so does the local variable that holds the sender string it writes. One early-return line also has a stray empty statement. I want these names to say plainly what they hold, and the noise gone, so the MAPI header code is easier to follow and review. Nothing sent, logged or stored should change.

When a mail item has a "Send as" user property, the send path looks through the configured entries for a matching email address. If it finds one, it takes that entry's combined_string() along with its sent-items folder IDs. It then stores the string in a "Sent as" user property, writes it as the X-ChangeSender and X-Sender headers through SetHeader, and logs it. SetHeader registers a string-named property under a property-set GUID held in a private field, allocates unmanaged memory for the MAPINAMEID and the GUID, and marshals the GUID into it. All of this works. The trouble is the names. The field is called magicGUID, the local Guid in SetHeader is magicGuid, and the sender string is concatenated_A_B_C_D_E_string. None of these says what the value is.

The GUID value, {00020386-0000-0000-C000-000000000046}, is the MAPI property set for internet headers. Naming the field PS_INTERNET_HEADERS, the usual MAPI name for that set, tells the next reader why this GUID is there without any comment. Inside SetHeader, the local Guid becomes propertySet, because that is its role in the MAPINAMEID (it is what lpguid points at). The doc comment on SetHeader refers to the field by name, so it has to follow the rename. The comment on the field already calls it a property-set GUID, so it stays accurate as it is.

For the sender string I use combined_string, since the value comes straight from o.combined_string(). There is no clash. The method is reached through the instance o, and the local lives in the method scope, so C# resolves both without trouble. The variable is declared outside the loop and is used again for the user property, both SetHeader calls and the log line, so every one of those uses needs the new name.

I considered making the GUID a const or a static readonly Guid instead of a string field. That would be a real change, though, not just a rename. The field is private, so any other references should be inside this class, and I still need to check the rest of the class for uses before renaming. I will also remove the stray semicolon in the outbox check inside the explorer handler, where the early-return block reads "{; return; }". The empty statement does nothing, and dropping it leaves the return untouched.

Some things must stay exactly as they are. The GUID string literal, the header names, the property names, the logged prefix "xchangesender", and the empty-string fallback when no configured address matches all keep their values. The marshaling calls keep the same arguments, with only the identifier renamed. Because no value or call order changes, a message should leave with identical headers and properties.

Tests should pin that down. After sending an item with "Send as" set to a configured address, the named property should be in the same property set with the same X-ChangeSender and X-Sender values, and the "Sent as" user property should match. With an unmatched address, both headers and the property should still be written as an empty string. The log line should read as before, and the explorer handler should still return early when the current folder is the outbox. The code should also compile with no leftover references to the old names.